Several gameplay scripts have misleading names, hard-coded animator strings and throwaway locals that make them hard to read. In the Vakul boss script, the turn trigger is a bare string and the spline-point setter's parameter suggests it only moves point zero. Clean this up with no change in behaviour.

Right now `Vakul.Turn` fires the animator trigger with the literal "Turn". A typo there is easy to miss, because the animator only logs a warning for an unknown trigger. The project probably keeps animator parameter names in a shared constants holder, and I want this call to use it. `SetAttackSplinePoint(int id, Vector3 newZeroPoint)` takes any control point index, converts the world position to the spline's local space with `InverseTransformPoint`, and passes it to `SetControlPoint(id, …)`. The "Zero" in the parameter name is misleading, so it becomes `newPoint`.

I'm keeping the method names and signatures as they are, so callers and animator wiring don't need to change. Two things still need a look. The constant has to resolve to exactly "Turn", or the Turn transition stops firing. Any caller that passes `newZeroPoint:` as a named argument would break after the rename. A test should pin down two things: `Turn` still triggers the animator's Turn parameter, and setting a non-zero point index still lands it at the right world position.